The Klondike scene builder keeps private copies of helpers that the FreeCell builder also has: the top-left pivot setter for cards and card places, the level bar, and the results rows of the win panel. The copies have drifted apart. Klondike builds its level bar 420 wide with child names that differ from FreeCell's, and its win panel uses its own header names and spacing. I want both games built from one set of shared pieces, so the level bar and win results look and are named the same in both games and future fixes apply to both.

Right now this builder has a private `corner` that sets a RectTransform's pivot to (0, 1). It is used for the foundations, the waste, the stock, the seven columns and every card. There is also a private `levelUI(parent, y)`. That one adds a `Slider` to a 420x24 Image called "LevelUI", gives it two AudioSources and a `LevelUIScript`, and hangs texts named "Level" and "Title" at y 32 and "Exp" and "AddExp" at y 0. "AddExp" starts hidden. The win panel writes its own "This game" and "New best" headers, then three caption rows with a now/best label pair each. The rows are 60 apart, with columns at x 60 and 210. FreeCell's builder has nearly the same code but with different names and offsets, so the two games' hierarchies don't match.

The fix is to move these into the shared builder that both games already draw on, next to `Slider`, `Text` and `StatusPanel`. Corner is trivial and can become a public `Corner`. The level bar is the awkward part, because each game has its own `LevelUIScript` type. I could give the helper a callback that assigns the fields, or have each game pass in an interface. But both scripts have the same field names: `text_lv`, `text_designation`, `text_exp`, `text_addExp` and `audioClip_levelexpin`. A generic `LevelUI<T>` that adds T and fills it through `dynamic` keeps each call to a single line. The cost is that a misspelt field only fails at run time, so I want a test that builds each game's bar.

Klondike's bar will now come from the shared `Slider` helper, not from an Image with a Slider bolted on. That makes it 400 wide, with texts named after the bar and the top two at y 34. I'll name the top bar "Level" and the statistics one "StatsLevel", so their children become "LevelLv", "LevelTitle", "LevelExp", "LevelAdd" and the Stats equivalents. The old child names go away. Anything that looks up "LevelUI", "Title" or "AddExp" by name, in tests or in scripts, needs a check. `LevelUIScript` may also expect a Slider on its own object. It still gets one, but I should confirm the shared Slider has the fill and background parts the script drives.

The win rows move to a shared `WinRows(content, y, best)` that returns the labels by row. Klondike passes y 60 and "New best". The headers become "WinThisGame" and "WinBest" at y 130. The rows land at 60, -10 and -80, with columns at 40 and 200. The layout shifts a little from what Klondike has now, which is the point: it now matches FreeCell. The header "WinBest" and the labels "WinBestScore" and the like don't clash. The returned arrays plug straight into `vecLabel_score`, `vecLabel_time` and `vecLabel_moves`, just as `cols` does today.

The private `corner` and `levelUI` get deleted. Every call site, including the `card` builder, switches to the shared names, and FreeCell's builder gets the same treatment. Nothing about pivots changes: both versions set (0, 1) and return the RectTransform.

For tests, I want to build both scenes and assert on the level bar under the top panel and on the statistics screen. The bar should be non-interactable, have two AudioSources, carry the game's LevelUIScript with all four texts assigned, and keep the "Add" text inactive. A won game should fill the win panel's Score, Time and Moves labels under the new names in both games. Klondike's existing win and statistics tests should keep passing with the new layout.